The test helpers for seeding the database overlap. FieldData has its own helper for running raw SQL, and another test fixture keeps a separate Employee helper that inserts employees slightly differently from FieldData.Employee. Tests that seed rows by hand pick whichever helper is nearest, so the same job is done in more than one place. I want one shared way to run seeding SQL and one way to create employees, used by every test, so the fixtures stay consistent and are easy to keep in step with each other.

Right now FieldData.Sql builds a new ServerEntities and passes the statement to Database.ExecuteSqlCommand. Tests such as the seeds allocation one call it directly to insert an extra product and to set RemainingQuantity on allocation headers. The CMS-style fixture has its own Employee helper built on Insert. That helper sets no MobileNo, while FieldData.Employee does. This is the duplication I want gone. Raw SQL execution is not field-specific, so it belongs in a general Database helper rather than in FieldData. I am dropping FieldData.Sql instead of keeping it as a forwarder, so there is only one name to reach for.

In this test the calls keep the same SQL text and the same positional arguments: 15m with b.ID, and c.ID. Only the class they go through changes, so the assertions on GetAllocation and GetPenginForTrials should behave exactly as before. The same swap is needed in FieldData's own Employee and Masters and in the crop show and meeting tests. The Seed method switches to FieldData.Employee, which takes an optional parent, so passing null still works. I still need to check that Database.Sql exists with a matching (string, params object[]) signature and runs the command the same way.

One edge is that FieldData.Employee finds the new ID with Max(e => e.ID) rather than reading it back from the insert. Under Seed's sequential inserts that should be fine, but it is worth a look. I don't need new tests. The existing ones passing unchanged is the check that the consolidation kept their behaviour.